Calling Create with a valid connection string creates the database but still reports failure. Creating the catalog already leaves its connection open, so the follow-up step of opening it fails. Create should return true whenever the database is created and the connection ends up usable.

Right now Create calls Catalog.Create(connString) and then unconditionally calls Catalog.ActiveConnection.Open(). The create call probably already opens the connection it attaches to the catalog. If so, the explicit Open runs against an open connection and throws. The catch block then turns that into a false return, even though the database exists and the connection is live. So callers see a failure for what is really a success.

The fix is to open only when the connection is closed: check ActiveConnection.State against 0, which I take to mean closed, and call Open only in that case. I prefer this to dropping the Open call. If some provider or connection string leaves the connection closed after Create, dropping Open would hand back a catalog whose connection is not usable. I'll update the doc comment to match. A test should create a fresh database and assert that Create returns true and that the connection is open afterwards.